The tender competitors form works, but its local variable names make the code hard to follow. The row index in the loading loop is called `index2`, the batch of SQL statements in the save handler is called `list`, which is also the name of the query result in the loading code, and the "already in the grid" check keeps its state in a variable called `num`. We want these locals to say what they hold, so the next person can read the load, save and add logic quickly. Nothing the user sees or the database receives should change.

The form loads rows with `ExecQuary` on `tenderc`. For each result row after the first it adds a grid row, stores the competitor serial in the row's `Tag`, and looks up the description from `enterprise`. `Save_Click` builds a batch: one delete for the current `Ref`/`Id`/`Ser`, then one insert per grid row. It passes the batch to `DataAccess.Exec` under `App.TransName` and closes the form. The add handler walks the grid to see whether the selected `Item.Serial` is already there. It sets `num` to 1 and breaks on a match, and adds a row only when `num` is still 0. All of this is correct. The problem is only the naming. `index2` hints at an `index1` that does not exist. `list` in the save handler holds statements, not query rows. `num` is really a found flag.

I'll rename the locals in place: `rowIndex`, `statements` and `inGrid`. I'm tempted to turn `inGrid` into a bool, or to replace the loop with a LINQ `Any`. I'll leave both alone, because the goal is a rename with behavior identical by inspection. The int flag still gets set to 1 and compared against 0 exactly as before. The query result in the loading code keeps the name `list`, since it really is a list of rows. `index` in the add handler also stays, because it is already clear enough.

All of these are method locals, so nothing outside these methods needs to change. A quick compile will confirm there are no leftover references. A regression check should pin down three things. Opening the form shows the same competitors as before. Saving issues the delete followed by inserts in grid order. Adding a competitor already in the grid does not add a second row.